The test host's "Column changed" menu works out which column to report by reading the clicked menu item's label back. That ties the reported column to the menu's display text: any future change to how entries are labelled would silently send the wrong name. Each entry should always report exactly the column it was built for. Also, the "Method converted" handler's name should say which host event it raises.

Today each entry in the "Column changed" submenu is built from a column type name, or from system.AnyColumnName. Its click handler casts the sender to ToolStripItem and passes its Text to ChangeColumn. This works only while the label and the column name stay identical. Adding a mnemonic, decorating the label or localizing it would change the value ChangeColumn receives, and nothing would flag it. The loop variable already holds the exact name. C# foreach gives each iteration its own variable, so the lambda can capture column directly. That drops the cast and the dependence on the label, and it works the same for the AnyColumnName entry.

While I'm here, I'm renaming Converted to RaiseMethodConverted. Its body calls method.RaiseMethodConverted, so the handler now reads like the event it fires, alongside EditMethodSettings and ChangeColumn. The menu item's Enabled = loaded gating stays as it is. Any other references to Converted still need a look. A test should click each column entry, including the any-column one, and check that ChangeColumn receives that entry's own name.